LZ4 compression in this file, and in the other files that compress and decompress blocks, still calls the old `Lz4` helper. All LZ4 work should go through the shared Qualara LZ4 utilities instead, so every reader and writer uses one implementation.

Right now the Lz4 branches of the compress and decompress switches call `Lz4.Compress` and `Lz4.Decompress` directly. The Gzip branches and the rest of the switch do not need to change. The same two calls also appear in the Dao.Ngs helpers, the list compressor in NorveRel.Common, the Orth display-name block and the Plate function and name blocks. I want them all moved together so that no caller still depends on the old helper. I am mapping one call to one call, `LZ4Utils.CompressLZ4` and `LZ4Utils.DecompressLZ4` from `Qualara.IO.Compression.LZ4`, rather than switching to stream-level block helpers, because the surrounding byte-array flow and length-prefixed writes then stay exactly as they are.

The risk is the on-disk format. Files already written with `Lz4.Compress` have to decompress with the new call, and I still need to check that the two produce compatible framing. Two cases need care: the list compressor, which passes a header offset, and Dao's empty-input guard. A test should round-trip bytes through this switch and also decode data produced by the old compressor.